The automatic re-login for the credit account builds its config lookup path and reads the credit account and password attributes using inline literal strings. These keys should live in one shared place, so that the format and names stay consistent wherever credit auto-relogin settings are read or written.

Right now the credit binding is fetched with Global.UserConfig.GetItem using an interpolated path made of Constant.DEFAULT_ACCOUNT_GROUP and the securities FundAccount. Then the literal attribute names "credit_fund_account" and "credit_password" are read from it. Any other code that stores these entries has to repeat the same strings by hand, and one typo silently makes the lookup return null, which means no automatic login. I plan to move the path format, the column or group part, and both attribute names into DictionaryKeys. The lookup then becomes a string.Format over those keys.

The null and empty checks stay exactly as they are, returning false. The main risk is that the new column constant has to resolve to the same group that DEFAULT_ACCOUNT_GROUP gives today. If it does not, existing saved bindings stop matching, so I still need to check where the settings are written and whether it agrees. A test should confirm that a stored entry with both attributes resolves to the same user and encrypted password as before, and that a missing entry, user or password still returns false.